The model library still lives under the SELTAVAN root namespace, but the project is now GENOMA. Code that references these models has to use the old name, which is inconsistent and confusing. Every model namespace and its references should sit under GENOMA.Modelos, with behaviour unchanged.

Right now AcceraClass is declared in SELTAVAN.Modelos.Accera.Base.Classes. It imports SELTAVAN.Modelos.Accera.Infraestructure, its ReflectionTypes sub-namespace and SELTAVAN.Modelos.Base.Classes, where ModelBase lives. The fix is to swap the root prefix to GENOMA and leave the rest of each namespace path alone. That includes the existing "Infraestructure" spelling, so the rename changes only one thing. Type names, members and the Newtonsoft and DataAnnotations imports in this file stay as they are.

A rename like this has to land in every file at once, or compilation breaks. That covers AcceraPropertyType, the Accera type wrappers, IEnumerableAcceraExtensions, and the throwing config that refers to AcceraClass.SIGLA_INICIAL_ARQUIVO by its full name. Fully qualified references and reflection-based lookups by type name probably need a search beyond the using directives. A full build is the main check. A reflection or serialization test that resolves types by namespace would catch leftover string references.